The upload XML comes out wrong. The option mode is written under the element name "OptionMode" instead of the expected lowercase "optionmode", and the upload file list writes no "filename" elements at all. Whatever reads this XML on the other side cannot find these values, so both need to appear as intended.

XmlSerializer only handles public fields and properties. The [XmlElement("optionmode")] attribute sits on the protected field _optionmode, so the serializer never looks at it. Meanwhile the public auto-property OptionMode is serialized under its own name. In TelopFilelist2UploadXml the [XmlElement("filename")] attribute is on the private _uploadFilelist, so the list is skipped entirely. Making the fields public would work, but it would expose the list for outside reassignment. So I move the attribute onto OptionMode. For the list, I expose a public getter-only property over _uploadFilelist and put the attribute there.

XmlSerializer accepts read-only collection properties. On deserialize it adds to the instance the getter returns. Because the attribute is XmlElement and not XmlArray, each entry becomes a flat "filename" element with no wrapper. The _optionmode field stays, though its role next to the auto-property is unclear. A test should serialize a populated instance and check for an "optionmode" element and one "filename" element per entry. Duplicates from the append method would show up as repeated elements.